The routing classes carry an explicit SpecialName attribute on ordinary getter and setter methods such as GetSteps, GetCost and GetDuration, and on the Count and IsReadOnly accessors. This clutters the source and marks plain methods as compiler-special. The source should read as ordinary, idiomatic C#, with behaviour unchanged.

Right now methods like GetSteps, GetCost, GetDuration and GetDistance are each tagged with global::System.Runtime.CompilerServices.SpecialName. So are the get accessors of Count and IsReadOnly. The related stop class tags every Get/Set pair the same way, and CellGrid carries a DefaultMember("Item") attribute with a using System.Reflection only for it. The compiler already emits the special-name flag on property accessors, so writing it by hand there adds nothing. On plain methods it wrongly tells tools these are compiler-special members. The bodies never depend on the attribute.

I plan to strip the attribute everywhere rather than turn the Get/Set pairs into real properties. Converting them would change the public API for every caller, and this cleanup should not do that. In this file only the attributes go; the method bodies and Count/IsReadOnly stay as they are. A check should confirm the members are still callable by the same names. Count should still report items.Count, and IsReadOnly should still return false.